The configuration layer says what a state broadcaster offers, but nothing can drive it: there is no way to hand a loaded file's state to the program's parts, and no way to collect their state for saving under a given kind of file. Parts also cannot tell whether they are being called during a load. Playing back a recorded data file through the file source is also not recognised as its own kind of persistence. Loading and saving setups, data and played-back files should reach every interested part, and any part should be able to cancel a load.

Today the broadcaster contract gives observables only. LoadRequest publishes StateLoadRequest objects, and StoreStateForKey returns a stream of StateStoreNotification per key, to which subscribers add their entries. Nothing in this file raises those notifications or reads back what subscribers did. PersistenceType knows only Setup and Data. The new shell and the playback strings ("EnablingFilePlayback", "Loading") need a third kind, a data file played back through the file source, so I add Playback to the enum.

On the interface I add four members. IsLoading reports whether a load is in progress. NewLoadingContext returns a disposable that marks the span of a load. LoadState hands a state dictionary to the load subscribers and returns false if one of them cancels. StoreState builds a fresh PersistentStateDictionary, lets the subscribers for that key fill it, and returns it. I keep the existing observables as they are, so current subscribers keep working, and add the imperative side beside them. The alternative would be to have each caller push into subjects it owns, but that spreads the loading flag and the cancel check across callers. A sealed StateBroadcaster in the same file keeps all of that in one place.

For the loading flag I use a counter with Interlocked increment and decrement rather than a bool. That way nested contexts work: a caller can open one around a whole file load while LoadState opens its own inside it, and IsLoading stays true until the outer one is disposed. LoadState relies on StateLoadRequest's CancelLoad, which a subscriber sets during OnNext. Its key parameter is not used to route the request; every LoadRequest subscriber sees it, which I should check against the callers. Per-key subjects are created lazily under a lock on the dictionary. A key nobody subscribed to therefore still yields an empty dictionary rather than failing. StoreState casts the returned observable back to Subject, which holds because this class is the only one creating them. The composition code still has to register StateBroadcaster as the IStateBroadcaster singleton, and the file-source code has to use Playback.

Tests should check the following. LoadState returns false when any subscriber sets CancelLoad and true otherwise. IsLoading is true inside a subscriber's OnNext and false afterwards. Nested contexts keep IsLoading true until the last one is disposed. StoreState gathers only the entries of subscribers to that key, and an unused key gives an empty state.